Opening an equipment chest from the shop does not list the drawn piece in the reward popup like the other rewards. Instead, it first opens the weapon reveal screen (GetNewWPUI). That screen is meant for weapons, so an equipment piece ends up presented as a new weapon.

The wanted behaviour:
- The reveal screen appears only for heroes, weapons and robots.
- Equipment pieces appear in the reward list with the other items.
- Closing the list after a chest opening also closes the chest result screen.

This matters because the current flow shows the wrong screen for the item the player actually received.

CommonGetItemUI decides which rewards get a one-at-a-time reveal screen by checking `itemCfg.showtype` against `DYItemTypeConstVal`. It does this in three places. `ShowRewardSingle` queues hero, equipment and robot items while a reveal is already showing. The following switch opens a reveal page and routes `Equipment` to `GetNewWPUI`. `TouchClose` hands the `BG` RectTransforms of hero, equipment and robot tiles to the separate fly-off animation screen. The popup's own summary says equipment items get a reveal screen, and the type tested is `Equipment`. So every equipment piece, including chest draws, gets the weapon reveal, and the popup stays hidden until it closes.

The fix is to test `DYItemTypeConstVal.Weapon` instead of `Equipment` in all three places, and to word the comments the same way. All three checks must agree. Otherwise an item could be queued for a reveal that never opens, or its tile could be sent to the fly-off animation without having been revealed. I could instead stop the chest result screen from passing items here, or add a separate equipment reveal. But the gating lives in this popup and every caller goes through it, so fixing the type here corrects all callers at once. I still need to check that weapon rewards are actually configured with the `Weapon` showtype. If they are not, weapons would lose their reveal.

After the change, equipment tiles fall into the "other types need no reveal" path. They also stay out of the `TouchClose` fly-off set and close along with the popup like ordinary items.

A test should draw from the equipment chest in the shop. It should wait for `CommonGetItemUI` to open and assert that `GetNewWPUI` is not open. It should then click `m_CloseBtn` and check that `DrawEquipResultUI` closes.